The test for a patient's doctor's letter does not go through the real loading path for the letter's blocks. Instead, it rebuilds the insulin therapy by hand from the stored progress record. As a result, it can pass even when the insulin block of the letter loads something else, or fails to load at all. The test should fetch the therapy the way ArztbriefAuswahl.ladeDaten does: load the letter's blocks and let the insulin block load its own therapy. That way the printed template and the therapy text are checked against what a real print would use.

Today the test takes a shortcut. It calls Verlauf.ladeDatensatzArztbriefInsulintherapie with the appointment's examination date, type and end date. It then passes that record to BasisInsulinTherapie.ladeDatenInsulintherapieFuerAusgabe and takes the first entry as the therapy. The comment gives the reason. ArztbriefBlockInsulintherapie.ladeInsulintherapie runs a check, CT.pruefeObWerteEingegeben, that Mono would not compile, because the WPF substitute lacked MessageBox.Show(string). The class summary also says ArztbriefAuswahl itself does not load under Mono because of PageOrientation, FixedPage and UserControl. So the test copies the block's logic rather than exercising it. If ladeInsulintherapie or ladeDaten changes, the copy in the test drifts and the test keeps passing.

The test environment probably supplies what was missing now. The neighbouring login test drives the user administration directly instead of imitating it, which points the same way. I still need to confirm that the check in the insulin block compiles and runs here. If it does, I can drop the imitation. The summary then only needs to say that the pages of 005 fail to load because of FixedPage and UserControl, and PageOrientation no longer belongs in that sentence.

I'll follow ArztbriefAuswahl.ladeDaten rather than calling ladeInsulintherapie on a single block I build myself. The letter as a whole is what gets printed. Building the full list also covers how the blocks are selected and filled. The steps are these:
- load the list with ArztbriefBlock.ladeListe and assign it to brief.listeArztbriefBloecke
- exclude the Stammdetail option with setzeAusschluss(ArztbriefBlock.holeOptionStmDetail()), as ladeDaten does in that mode
- call ladeArztbriefDaten(stamm, brief.termin)

- take the insulin block with OfType<ArztbriefBlockInsulintherapie>().Single() and read its insulintherapie

That therapy still feeds holeArztbriefdatei, so the rest of the test stays as it is. This needs the ArztbriefBlock namespace imported.

Now the edge cases. Single() fails if the list holds no insulin block or more than one. That is the right strictness: the letter is meant to carry exactly one therapy block. The old code passed termin's fields in one by one, while the new code hands over brief.termin itself. The variable termin is probably that same object, but I should check. Calling ladeArztbriefDaten now also runs the check for missing values. If the stored CT data were incomplete, a message box could pop up in the middle of the test. The seeded data should satisfy the check, and the test depends on that.

The expected results stay the same: the address block and salutation from the recipient, and the template that names the recommended CT therapy. What the test now pins down is that these come from the therapy the insulin block itself loaded, so a change in ladeInsulintherapie or in block loading shows up as a failure. I'll also rewrite both comments to describe the new path.